The context-menu code in MenuContextuel carries leftovers that make it harder to read. Some pattern variables have numbered, meaningless names such as `f2` and `ligne2`. The `Boutons` helper builds a temporary list by hand before returning it. The same kind of tidy-up is under way in the shell window. The wanted result is code that reads plainly, with descriptive French names (`fournisseur`, `ligneFiche`) and a direct expression for the button list. The menus must behave exactly as they do now: same entries, same order, same conditions.

`Boutons` currently creates an empty `List<Button>` and calls `AddRange` with the filtered children of the bar: only exact `Button` types that are visible and have a non-empty `Nom`. It then returns that list. The same filter followed by `Cast<Button>().ToList()` gives an identical list in the same order. The return type stays `IReadOnlyList<Button>`, so callers see no difference. I keep the exact `GetType() == typeof(Button)` check rather than switching to `OfType<Button>()`. That would also let subclasses of Button through and quietly change which buttons reach the menu.

In the menu building, two pattern variables have numbered names. They were probably chosen to avoid a clash with `f`, the element whose `DataContext` is tested, and with `ligne`, the row. `f2`, the selected supplier in the banking branch, becomes `fournisseur`. `ligne2`, the `LigneFiche` passed to `rapprochement.Rattachements`, becomes `ligneFiche`. Before settling on these names I need to confirm that neither already exists in the enclosing scope. C# pattern variables leak into the surrounding block, and a duplicate would not compile. The nearby branch already uses `releve` for `LigneReleve`, so `ligneFiche` matches that style.

This is a pure refactor, so no behaviour should move. A useful test builds a `StackPanel` with a hidden button, a button with no name, and a non-Button child. It then checks that `Boutons` returns only the named, visible buttons in child order. Existing menu tests, if there are any, should still produce the "à réclamer" entry and the rattachement entries under the same conditions as now.